When the app starts and the server can't be reached, a previously saved sign-in isn't shown: the user looks signed out and their account details are missing until the server answers. The saved session should restore the known account immediately, even offline.

Today TryRestoreAsync reads the token file and then calls GetValidAccessTokenAsync and RefreshMeAsync. Account is only filled in by that server round-trip. If /api/me is unreachable, the call throws HttpRequestException and the in-memory session never gets an account. The saved tokens only hold AccessToken, RefreshToken and ExpiresAt, so nothing about the user survives across starts. My fix is to persist the account inside the saved record. Tokens gets an optional Account that defaults to null, so older files still deserialize. Save writes it via `with { Account = Account }`. On restore I set Account from the file and raise Changed before any network call, so the UI can show it right away. An AuthException still clears the session as before.

The test I'm writing signs in, captures session.json, and signs out. Then it writes the file back, as if on the next start, and calls TryRestoreAsync inside WhileDownAsync. It expects the HttpRequestException to still propagate. It also pins down that SignedIn is true, that Account.Email matches, and that Changed fired at least once. A finally block unsubscribes the handler and signs out so other tests aren't affected.